When the random walk in BlocksInTheWay runs out of free sides before reaching its planned length, the piece ends with an exit direction left over from an earlier step. That exit can point back into an occupied cell, or out of a side the last room never opens. A boxed-in walk should still leave through an opened side of its last room and into a free cell, so the next piece can connect.

In typeSetup, the walk picks the next side from possibleExits. That list excludes the entry side and any occupied cell. When the list is empty, the method returns on the spot. The doc comment already admits this: the walk stops early and exitDir keeps its prior value. Whatever comes after the loop never runs. That code probably fixes the final exit and opens the last room's side. So the exit can be stale, can point at a room the walk already placed, and the wall may stay closed.

I'll change the early return to a break. A boxed-in walk then falls through to the same closing steps as a walk that finishes normally. The other option is to copy that closing logic into the empty branch, but that would duplicate code. I still need to check that the post-loop code picks a side whose neighbouring cell is free, and that it works when the walk is stuck. I'll update the summary comment too. A test should seed runs that box themselves in. It should check that the last room opens at least two tiles on exitDir and that no room sits in the cell beyond.